The scheduler's database backup task only works on Windows. It hard-codes the path to mysqldump.exe under Program Files, joins paths with backslashes, and mirrors the backup folder to the target with robocopy and its Windows-only switches. We want the scheduler to run on Linux hosts as well, where none of these exist. On Windows, an unconfigured install must behave exactly as it does today. On other platforms, an operator must be able to point the task at the local mysqldump and copy tool through application settings. Without this, backups silently fail off Windows.

Right now the backup task builds its staging folder as _backupFolder + "\" + today, and it builds the two dump file paths the same way with interpolated backslashes. It launches mysqldump from the fixed path "C:\Program Files\MySQL\MySQL Server 8.0\bin\mysqldump.exe". Then sync() runs "robocopy" with the two quoted folders followed by "/mir /w:5 /r:10". Every one of these assumes Windows. On Linux, a backslash is an ordinary filename character, so the staging folder would come out as one oddly named entry instead of a subfolder. The executable path and robocopy don't exist there at all.

The path joins are easy to fix. Path.Combine picks the right separator for the platform. It gives the same result on Windows as long as _backupFolder has no trailing separator, and it does no harm if it has one. I'll use it for the staging folder and both dump files.

The executables can't be derived from anything, so they have to be configurable. I'll read Tasks.Backup.DumpApp through AppSettingsManager.ReadSetting and pass the current Windows path as the default. That way an existing install needs no new configuration. For sync, there are two settings. Tasks.Backup.SyncApp defaults to robocopy. Tasks.Backup.SyncArguments is a format string, with {0} as the backup folder and {1} as the target, and it defaults to "{0} {1} /mir /w:5 /r:10". The default arguments produce exactly what the code builds today, because quoteArgument is still applied before formatting. A format string is better than a fixed argument list because rsync or cp may need the source and target in different places or with trailing slashes. Checking the OS inside this task would hard-wire one Linux tool choice, and settings leave that to the operator. The MySqlLogMaint task is getting the same treatment with a configurable mysqladmin and data folder, so the approach stays consistent across tasks.

There are a few edge cases. An operator-supplied SyncArguments with a stray brace will throw FormatException from string.Format. That should be caught and logged in the same way as any other sync failure, and I still need to check how sync()'s caller handles exceptions. The robocopy comments about /mir and retry timing now describe only the default, so the new comment needs to say that other platforms supply their own command. The defaults file mysqldump.ini is still written to the working directory by a relative name, which works on either platform. The EntityClient namespace also moves to System.Data.Entity.Core.EntityClient, which follows from moving to EF6, and that probably changes project references elsewhere.

Tests should pin three things. With no settings present, the dump app path and the sync command line must match the old strings exactly. With SyncArguments set to something like "-a {0}/ {1}", the formatted arguments must contain both quoted folders in the right order. Finally, backup1File and backup2File must sit inside the dated staging folder, built with the platform separator.